When allocation runs a second time and a usage no longer has any parcels, the usage table still holds that usage's total from the run before. The usage report then adds in the stale figure. Each run's report should reflect only that run's totals.

`WriteUsageTotals` resets `m_rDefaultArea` to 0. It then walks `oTotals` and writes each usage's total into item 5 of the record it finds with `SeekRecord`. A usage that had pieces in an earlier run but none now is never visited, so its item 5 keeps the old value. `frmAddOnAllocateReport` reads that value and sums it into `txtTotal`. I plan to set item 5 to 0.0 on every record of the allocation-basis table before writing this run's totals, stepping through with `RecTop`/`FetchRecord`/`UpdateRecord`/`RecSkip`. I don't want to delete the records, because they probably carry the usage settings the allocation relies on. I also don't want to patch the report, because the table itself would still be wrong. The reset must guard against a null `oTable` and an empty table, where `RecTop` fails. I also need to update the summary comment.

The existing test runs allocation with a COM parcel and expects a report total of 2520. I'm extending it to run again on a second layer, "Parcels2", that has no COM parcel. It should assert that the COM record's item 5 is 0.0 and that a fresh report's total is 2510, which is 10 + 2500.